The video assignment form builds its bookmark tree using variable names that misdescribe what they hold. A list called "numberOfLeafNodes" is not a count: it stores the first page number of each leaf bookmark. The question node label is stored in a variable called "resultCode", and the value found while walking pages is called "id". Anyone reading the page walk has to work out these meanings from the surrounding code. The names should say what the values are, so the walk and its stopping rule read correctly. Behaviour must stay exactly the same.

In this form, GetBookmarkArraySize walks the bookmark tree and counts bookmarks into numberOfBookmarks. For every bookmark without children it also appends currentBookmark.ViewDestination.PageNumber to a list named numberOfLeafNodes. Later, the question walk attaches one child node per question to a bookmark node, with labels like "<code> (0:0)". The first digit flips to 1 when VideoSeeID is set. The walk then looks in that list for a leaf page equal to the current Page minus one, and stops if it finds one.

The problem is naming, not logic. numberOfLeafNodes reads like an integer count, but it is a list of zero-based page numbers. resultCode holds the text of a tree node, not a code. id holds a page number returned by Find, not an identifier. The lambda parameter number hides the fact that it is a leaf page. The existing comments already explain the real meaning ("Leaf page numbers count from zero and Page strings from one, hence the +1"), which shows the names are not carrying that meaning. I will rename the list to leafPageNumbers, the label variable to nodeText, the found value to nextLeafPage, and the lambda parameter to leafPage. The comment in the constructor that says which method fills the list must also name the new field. I am not restructuring anything, for example by replacing the list with a set or changing the Find-based stop test. This work is meant to be a pure rename that can be reviewed at a glance, and any change in behaviour belongs in separate work.

Everything has to keep working the same way. The same values go in, the same Replace("(0", "(1") runs on the label, and the same comparison against leafPage + 1 drives the break. One point needs care while I am in this code. Find returns 0 both when nothing matches and when the matching leaf page is 0, so the `!= 0` test treats those two cases alike. Renaming makes this easier to see but does not change it. I will leave the logic alone here and flag it as worth a separate look.

Every use of these names is local to this class. The list is declared as a private field, and the other two are locals inside the tree-building method. So nothing outside should need updating, although I will still search the project for numberOfLeafNodes to confirm. The Input and Delete handlers mentioned in the comment flip the same digit in the node text. I should check whether any of them reference these names. From the field being private, probably none do.

A test would load a document with nested bookmarks and questions on several pages. It would then confirm that the resulting tree is identical before and after: the same node texts, including the (1:0) marking for questions with a concept video, the same Tag values, and the same point at which each bookmark's question list stops.